The V2 full-stack dimension command does not build. Its face-extent logic, automatic rough-point and reference-wall selection, and exposure sampling call wall-orientation, span-overlap, side-naming, outward-direction and opening-count helpers, plus a face-reference type, that the V2 class does not supply. The same checks already exist and are maintained in the V3 command. V2 should compile and run using that one proven set of geometry rules rather than its own copies, so both commands pick facade walls, name sides and count openings the same way.

This part of FullStackDimensionCommandV2 works out a run's extent from vertical planar faces sorted along the run direction. It builds automatic rough points for a side, filters perpendicular reference walls against the side's X and Y span, lists walls parallel to the side, and samples exposure slots along an outward direction. To do that it calls SideName, WallIsVertical, WallIsHorizontal, WallOverlapsSpanInX, WallOverlapsSpanInY, GetOutwardUnit and CountDoorWindowInserts, and it uses a FaceRef type for the face lists and the out parameters of the extent routine. The new companion file says outright that it holds the nested data types the V2 pieces use and that no piece defines. The helper methods are probably in the same position, because nothing in V2 provides them, so the class does not compile.

FullStackDimensionCommandV3 already has these checks as static helpers: IsVerticalWall, IsHorizontalWall, OverlapsXRange, OverlapsYRange, FacadeCardinalOutward, SideName and CountSupportedOpenings. They are private today. I will make them internal, along with IsParallelToSide, SelectPreferredAlternateWall and BuildOrthogonalBlocks, and have V2 call them through the V3 class name. I could write private copies inside V2 instead, but that would mean two versions of the wall-orientation and span tests drifting apart. The point is that both commands agree on which walls face a side. Internal keeps the helpers inside the assembly and does not put them on any public surface.

The face-reference type moves to the name FaceRefInfo. That covers the extent routine's out parameters, the local face list, and the OrderBy delegate that sorts faces by their point's dot product with alongDir. The sibling file that falls back to exterior shell side faces and calls TryBuildFaceRefFromReference also needs the new name, including its comment. Any other V2 piece still writing FaceRef should be searched for and updated.

The behaviour has to match, not just the names. OverlapsXRange and OverlapsYRange cast the location to LocationCurve and then to Line without a null check, so a curved wall would throw. In the reference-wall candidate loop, the IsVerticalWall or IsHorizontalWall test runs first. Those tests return early when the curve is not a Line, and that probably keeps arcs away from the overlap calls. Still, I need to confirm that nothing else calls the overlap helpers on unfiltered walls. The overlap test is hi >= min - tol && lo <= max + tol, and whatever WallOverlapsSpanInX did should be compared against that. CountSupportedOpenings walks FindInserts with all four flags set and counts supported inserts. That may not equal a pure door-and-window count, and the result feeds openingsFoundCount and the debug text, so the difference needs a look. FacadeCardinalOutward takes the same side index (0 to 3) that GetOutwardUnit did. I will check that the side-to-direction mapping agrees.

The debug strings also change source: autoDebug and the "SIDE:" header now take their side names from V3's SideName. Anyone reading logs should see the same labels as before, provided V3 uses the same spellings.

Tests should first confirm the project builds. For each side index they should check that SideName returns the expected label and FacadeCardinalOutward returns the unit vector pointing away from that side. A small set of axis-aligned walls should pass through the reference-wall filter, so that south and north keep only vertical walls overlapping both spans within spanTol, and east and west keep horizontal ones. A curved wall should be rejected without throwing. A wall hosting doors, windows and one other insert type should show what CountSupportedOpenings reports. The extent routine should sort faces by their position along the run and return the outermost pair when at least two faces exist.